When several database commands share one SQLite transaction, the helper disposes the transaction's connection after the first command. The following commands and the commit then fail. A transaction's connection should stay usable until the caller commits, so multi-step writes can be atomic.

Both command methods in SQLiteHelp wrap the connection in a using block. That includes the case where the connection comes from a caller's transaction, so the first Execute or QuerOne that gets a tran disposes its connection. The existing comment even says so. Any later command on that transaction, and the Commit, then hits a dead connection. The fix is to dispose only a connection the helper opened itself, by making the using block's target null when a tran is passed. I prefer that to dropping the using block, which would leak the helper's own connections, and to reopening a connection, which would lose the transaction.

The test uses a shared GlobalInfo.SysDB instance but hands it a separate in-memory connection through the transaction. In that one transaction it creates a table, counts rows with QuerOne, inserts a row and commits. This shows the connection survives mixed Execute and QuerOne calls and still commits.